The diagram page's code-behind no longer builds. The page already loads saved diagrams, links nodes with connectors and fills the symbol palette with basic, flow and electrical shapes plus connectors, but the helpers those calls rely on are missing. The page should compile again and show each palette with its shapes and connector types, so users can load saved diagrams and drag items onto the canvas.

The page setup already calls helpers that are not defined. It adds GenerateConnectors() to symbolpalette.Model.Palettes, and probably the basic, flow and electrical generators, a node-linking helper and an SqlCE data context too. So the build fails on missing members. The data context class, NorthWindDataContextDiagramEntities, exists elsewhere. Its SaveDatabases enumerable opens a connection each time it is enumerated. I'll make SqlCE a property that returns a new context on every access rather than keeping one in a field, so no context or connection outlives a single read.

For the palettes I'd rather not write three near-identical loops. One GenerateShapes(name, params Shapes[]) builds a named Palette of 45×45 Nodes named after each shape. The three category methods just pass their two shapes. GenerateConnectors adds "Straight" and "Orthogonal" connectors, using the segment string as both name and Segment. connectnodes names each connector node1.Name + node2.Name. That means two node pairs whose names join to the same string collide, so callers need to keep names distinct. I still need to confirm that Rectangle, Ellipse, Process, Decision, Resistor and Capacitor exist in the Shapes enum. A test should check each palette's name, item count and node names, and that a connector gets the right source and target.